Once a policy panel (budget, constitutional changes, emergency act, presidential powers, privatisation/nationalisation) has been confirmed and its follow-up conversation has finished, a later load still restarts that conversation. The saved panel state should be cleared once the conversation ends, so reloading does not replay it.

OnTurnStart keeps per-panel state in the first SuzerainUserSettings entry: budgetState, reformistConstitutionState, dictatorConstitutionState, autocratConstitutionState, presidentialPowersState and privatisationNationalisationState. That state is probably what a later load reads to restart a panel's follow-up conversation. Nothing resets it when that conversation finishes, so the player sees it again. The place that knows a conversation has ended is ConversationLogUI's close path, which already hides the continue panel and removes conversants. I will give it an onTurnStart reference and pass DialogueManager.LastConversationStarted to a new OnTurnStart method.

I match the name against each panel's conversationToStart instead of keeping a separate map, so the panels stay the single source of those names. An ordinary conversation matches none of them and clears nothing. I write the settings through PersistenceManager.Save so that the cleared state survives. The month scene builder must set conversationToStart on each panel and wire onTurnStart into ConversationLogUI. A test should finish a panel's conversation, reload, and check that the conversation does not start again, and that other panels' state is left alone.